Tests pick a constituent in many different hand-rolled ways: reflection on the dropdown handler, setting text, forcing the cursor, sometimes clicking Get Data. This copy-paste is brittle and slightly inconsistent between tests. We want a single, consistent way for every test to select a constituent.

In this test, selecting Arsenic takes three steps. It invokes the private cmbxConstituent_DropDown through reflection with a null sender, calls a local Pick helper on view.cmbxConstituent with the full label "Arsenic (mg/l)", and then calls view.btnGetData_Click directly. Other tests do the same job differently. Some set the placeholder text first, some reset Cursor.Current, some toggle DroppedDown, some match with StartsWith or Contains, and some skip Get Data. Each variant encodes a slightly different guess about how the form reacts to a real user. When the form changes, every copy has to be found and fixed by hand.

I'll route this test through the shared TheProgram.Pick(view, "Arsenic"), as the sibling tests now do. It should take a name prefix rather than the full label with units. Whatever the shared helper does must still fill Program.viewDataSet, because the obs lookup and the clbObs selection right after depend on the data being loaded. This test will catch it if the helper stops doing that. Once nothing here uses the reflection call, the BindingFlags and reflection imports may become unused, which needs checking.